Two instances of this class can compare equal under Equals yet return different hash codes when their volumes lists are separate list objects. That breaks hashed collections such as dictionaries and hash sets. Objects that are equal should always produce the same hash code.

Today GetHashCode builds an anonymous object from the raw fields and hashes that. For volumesField the anonymous type falls back to the list's own hash, which is by reference. The doc comment already admits the result: two objects that are equal under Equals can still hash differently. Equals probably compares the lists element by element, so the hash has to be coarser than that comparison.

I'll replace the list's entry in the anonymous object with ListCountHash(volumesField), which hashes the element count. Equal lists always have the same count, so the contract holds. Hashing every element would be tighter, but it depends on how the element type hashes, which I'd need to check, and a count is cheap and good enough. I need to confirm that ListCountHash exists in this class or a shared helper, and that it returns a fixed value for a null list.

I'll also rewrite the doc comment to say the list is hashed by its element count. A test should build two equal objects whose volume lists are distinct instances with the same contents and assert that their hash codes match. It should also cover the case where volumesField is null.